In the school canteen minigame, each customer's order runs through several stages of dragging items onto a tray. After the fruit stage, dragging the next hand item to the tray does not show a noodle dish, so the sequence stalls. The customer should get a noodle item as the next stage. The canteen should then keep the normal flow where the served customer leaves and the next one arrives.

In SchoolCanteen, the branch that sets up Runobj checks dishcount. At 3 it shows one of the FruitSprs and names the object after RandomVal. Then NameVal is parsed back from Runobj.name. No branch covers dishcount 4. At that stage Runobj probably keeps whatever sprite and name it had before, so the noodle step never really appears, even though the component has a NoodleSprs array to draw from. The simplest fix follows the existing pattern: add a dishcount == 4 case that sets the sprite from NoodleSprs[RandomVal] and names Runobj the same way. That keeps NameVal parsing the same for every stage. I don't want a separate code path for noodles, and I'm not changing how dishcount advances.

The test should drive the whole flow with two customers and neither one in the shop. First, a drag that misses the customer position should leave the tray hidden, and RandCust should be 1. A drag onto the customer should show trayobj/0 with dishcount at 4. After another serve and a wait, CharinShop should read true,false and customers/1 should be at the out position (20,0,0). That checks that the noodle stage no longer blocks the customer change.